The startup test that lists the DEV plugins is brittle. It expects exactly one row in the treatment grid and exactly one child node, "TEST", under the path tree's first node. When other plugin categories are present, for example the new importer and DWG-info ones, the test fails even though nothing is broken. It should check only what matters: the "Essai" plugin appears in the right category, "TEST" appears in the tree, and "$-FICHIERS" does not.

Right now the test calls Lister_les_Plugins_DEV and then asserts that the grid holds exactly one row. It reads Column_Plugin and Column_Categorie from row 0 and compares the tree's child nodes to an array holding only "TEST". This assumes the dev plugin folder contains only the Essai sample. Once more plugins exist, probably added alongside new test suites such as the importer/DWG-info tests, the row count and the order both change, so the assertions fail for unrelated reasons.

I'll find the row with Single, matching on Column_Plugin = "Essai". That still fails if Essai is missing or listed twice. Then I assert its category is "FICHIERS MODELES". For the tree I collect the child node texts into a list and use Assert.Contains for "TEST". I also add Assert.DoesNotContain for "$-FICHIERS", because a folder with that prefix probably should be hidden from the path tree, and that is worth pinning down. The rest of the test, which creates a function through Form_Les_Fonctions, stays as it is.